The popup controllers compute localized buff-description keys with a bare 10 that stands for the first debuff value in the ABILITY enum. If the enum is reordered, the wrong text appears silently. The offset should be tied to the enum itself so descriptions stay correct.

In the hunger popup, when a buff icon is clicked, the description text is fetched with GetLocalizingText(1, (int)buffState[_btnNum] - 10 + 49). The nearby comment says an ABILITY of 10 reads key 49. The 10 is really the integer value of ABILITY.DEBUFFNOAPPETITE, the first entry of the debuff block, but nothing in the code says that. If someone inserts or moves an ABILITY member, every key shifts. Nothing reports an error, and the popup just shows a neighbouring string. I am replacing the literal with (int)ABILITY.DEBUFFNOAPPETITE and leaving 49 alone. 49 is a position in the localization table, not an enum value, so the enum cannot stand in for it.

The same formula with its bare 10 also appears in the Mental, Stamina and Life popup controllers, and TrapMessageAlertController uses the pattern with base key 24. I am changing those in the same way so they cannot drift apart. StoragePopupController passes a raw 13 to ClickUpgrade, which I am replacing with (int)POPUP.STORAGE. This should only hold if DEBUFFNOAPPETITE currently equals 10 and POPUP.STORAGE equals 13, which I still need to check in the enum definitions. A test should pin down that DEBUFFNOAPPETITE maps to key 49 in every buff popup, and to key 24 in the trap alert.